Several places in this form's code assign a zero to a percentage field with a redundant integer cast: the job-cost row, and rows built for the associate and colleague tables. The literal 0 is already an int, so the cast adds nothing but noise. I want those assignments tidied so the intent reads plainly. Nothing should change at runtime: the same integer zero goes into each row and into the serialized job-cost entry. This is a readability cleanup that keeps analyzers from flagging the cast.

Right now the code writes `(int)0` into `odtr["jobcosth_percentage"]` before that row is serialized with `MySerializer.Serialize`. It does the same with `row["usr_percentage"]` wherever a new row is made for `dt_rec_associate` or `dt_rec_colleague`, both in the loops that copy from `row1` and in the handlers that add a single `rowd`. In C# the literal `0` is already of type int, so the cast is a no-op. The value boxed into the row indexer's object parameter is the same `Int32` with or without it.

I'll drop the cast everywhere it appears in these spots instead of switching to something like `Convert.ToInt32(0)` or a named constant. Those would add ceremony for a value that is just zero. I'm leaving the neighbouring `Convert.ToInt32` calls on `usr_id` alone, because they convert values read from other rows, which is real work. The duplicate-checking loops and the empty `usr_activity` assignment also stay as they are.

The one edge case is the column type. If `usr_percentage` were declared as a decimal or double column, the DataRow would convert the boxed Int32 on assignment either way, so behaviour is identical before and after. The stored zero and the serialized `jobcosth_percentage` can't differ. No other files need to change. A test, if one exists, should check that a newly added associate or colleague row reads back a percentage of zero and that the serialized job-cost entry still carries a zero percentage. Both should hold unchanged.